When the splash screen is closed right after it is shown, before its window has been created, the close is silently ignored and the splash stays on screen. Closing should always take the splash down, however early it is called.

Today LVSplasher.Close checks that mSplashScreen and mThread are set and then calls Invoke to close the form on the splash thread. If that thread has not yet created the form's handle, Invoke throws, the empty catch swallows it, and nothing closes the form. My plan is for Close to wait until the handle exists, and to stop waiting once the splash thread has ended so it cannot hang. This is better than dropping the catch or retrying Invoke. The message popper has the same gap and needs a matching wait.

The test has to hit that window on purpose. It calls Show from a separate thread and reads the private static mSplashScreen through reflection. As soon as a form appears there, it calls Close, and it keeps looping until the field goes back to null. It then joins the thread and asserts, using Popper.WaitFor, that the form ends up disposed.